GetItcCashBalanceDataAsync accepts a ReturnPeriod argument but ignores it: the ledger request is always made for the record's FilingPeriod. Callers asking for the cash/ITC balance of a specific period get data for the wrong period. The method should fetch the balance for the period the caller passes in.

Right now GetItcCashBalanceDataAsync tags the dataITCCashBalance object with the current record's Gstr9Id and GSTIN from DataSource. It then calls LedgerAPI.GetCashITCBalanceAsync with FilingPeriod, not with the ReturnPeriod parameter. The doc comment even admits the parameter goes unused. That is misleading: the signature promises a per-period lookup, but whatever period the caller supplies, the ledger is queried for FilingPeriod. The fix is to pass ReturnPeriod straight through to GetCashITCBalanceAsync and rewrite the summary so it says the ledger call is made for ReturnPeriod.

I could instead drop the parameter and keep using FilingPeriod. That would mean changing every caller, though, and it would take away the ability to ask about another period. Honouring the parameter is the smaller change and matches the API as it already stands. Existing callers probably pass FilingPeriod anyway, but I still need to check each call site to confirm what value it supplies, since any caller passing something else will now see different data. A test should check that the period given to GetCashITCBalanceAsync equals the ReturnPeriod argument even when FilingPeriod differs.